In multiplayer survival, wave handling goes wrong on several fronts. When a wave begins, the start clip is picked from each client's own wave counter rather than from the wave that actually started, so clients can hear the wrong clip. The master broadcasts the wave-start message repeatedly during the countdown instead of once. Clients that are not the master spawn zombies of their own. The last spawn point in a wave is never chosen. All of this makes the shared game inconsistent between players. Wanted: one correct start sound per wave, spawning by the master only, and every spawn point used.

Today `WaveStarted` ignores its `int i` argument and indexes `zombieWaves[currentWave - 1]` using the receiving client's own `currentWave`. The master sends `currentWave` as `i`, so the right wave number is already available. It goes unused, and on clients whose counter differs the clip is wrong. Spawning pulls from `zombieWaves[0]`, which suggests the master drops finished waves from its list, so its current wave sits at index 0. Other clients probably keep the full list. So I pick index 0 on the master and `i - 1` elsewhere, and keep the `zombieWaves.Count > w` bound check so a client holding fewer waves simply stays silent.

The second problem is in the countdown block. The rounded time equals `timeBetweenWaves` for roughly a second of frames. `firedOnce` already keeps the local start sound to one play, but the RPC call sits outside that guard. Since it goes out as `AllBufferedViaServer`, each frame in that window sends and buffers another copy, and every client replays the clip each time. Wrapping the RPC in `!firedOnce` reuses the existing once-per-wave mechanism, and that beats adding a separate flag. The comment there needs updating to say it now covers the RPC too. The `maxAi` scaling stays master-only and unchanged.

The spawn block only checks `aiAlive.Count` against `maxAi`, so a non-master client runs it and spawns zombies locally. Adding `PhotonNetwork.isMasterClient` to that condition stops that. This block also updates the remaining-AI text, so I still need to check where non-master clients get that text from now. Separately, `UnityEngine.Random.Range(0, spawnPoints.Count - 1)` with int arguments excludes the upper bound, so the last spawn point is never picked, and with one spawn point the range is (0, 0). The bound should be `Count`.

For tests, I want one case where a remote host is the master and the local client is not. After the countdown, the wave message should show, no zombies should exist, and `zombieWaves` should still hold both waves. The basic survival test should also check that the AudioSource plays exactly once per wave start, which pins the repeated-RPC fix.